Closing the window with unsaved changes and answering Yes to the save prompt closes it even when the save fails. The edits are lost, and the only trace is a log entry. When a save fails, the window should stay open so the user keeps their work and can try again.

In DXWindow_Closing, the prompt appears only when ApplicationCommands.Save.CanExecute reports changes. A Yes answer runs Save.Execute and then breaks out of the switch, leaving e.Cancel false. The window closes either way. cmdSave_Executed catches its own errors and only logs them, so the closing handler gets no exception and no return value to tell it the save failed. I could make the save handler rethrow or return a result, but that changes a command path other callers probably rely on. The model already knows whether anything is still unsaved, so after executing Save I set e.Cancel to _model.IsModified(). A successful save clears the flag and the window closes. A failed one leaves it set and the window stays open.

I also extend the comment so it says that a failed save cancels closing too. This assumes IsModified is false after a successful save. I still need to check that in the model, because if the flag is not cleared the window would never close after a Yes answer. A test should cover three cases: with Yes, a save that succeeds closes the window and a save that throws keeps it open, and answers other than Yes or No still cancel as before.